Sound requests across the game strategies are dispatched under several differently named core events. Examples are PLAY_SOUND, SOUND_REQUEST, PlaySoundEffect, Sound, SoundEvent and SOUND. A sound listener can therefore miss requests. Every play, stop and pan request, including the drawer's open and close sounds, should go through one shared sound event.

In this drawer strategy, Show and Hide each build a SoundEventData. They set Handler to PlaySoundEffect and SoundName to OpenSoundName or CloseSoundName, then dispatch it under CoreEvents.PLAY_SOUND. Other strategies send the same kind of payload under other names. Those names probably don't all map to the one event the sound system listens for, so some sounds could quietly never play. Only the Handler field distinguishes play, stop and stereo pan, so a single event name is enough.

I'll switch every dispatch to CoreEvents.SOUND_EVENT rather than aliasing the old constants to one value. Keeping the aliases would leave the naming confusion in place. Nothing else in Show or Hide changes. Comments that still mention PLAY_SOUND need a look, and so do any subscribers to the old names. A test should check that Show and Hide each raise SOUND_EVENT with the right sound name and the PlaySoundEffect handler.